The proofing pane cannot flag slide titles whose font differs from the slide master's title font, or text whose font differs from its layout placeholder's font. Cell margins inside tables also go unchecked. These inconsistencies should be found like other formatting issues.

The category function that builds the title-related rules currently ends after the slide titles rule. I want to add "Slide title fonts" at sort position 300 and "Layout styles" at 400. I will register both through the shared AddRule helper, which sets HasConfig from the settings rows named after the rule id. I am not writing new finders. The title-font check reuses Find_PresentationFontFamilies. The layout check reuses Find_ColorPaletteConformity, which is probably a shape walker that branches on the running rule's id, like the Select Case I am extending. Both finders probably need to recognise the new ids, which still needs a look.

In that per-shape Select Case, a table is a single shape, so its cells' text frames are never visited. For Id_RuleCellMargins I will walk s.Table.Cells() when s.HasTable and call CheckMarginsShape on each cell's Shape with the extra True flag, probably marking the table-cell case. Non-table shapes are skipped for this rule. A test should run with the margin options set, build a table cell with off margins, and assert that it appears in the rule's findings.